Intent priorities are scattered across the codebase as bare float literals, such as 2.52f for rolling a ball, -4f for several "on" intents, and 400f for creating a held object. Conflict resolvers must repeat those same numbers to line up with their intents. It is hard to see the overall ordering, easy for a resolver and its intent to drift apart, and risky to add new intents. Priorities should come from one named, central source.

Right now the ball object's RegisterConflictResolvers registers resolvers at 2.51f, 2.52f, 2.53f and 2.54f. Each value has to match a Priority override somewhere else. The roll intent returns 2.52f, the throw intent 2.53f and KickBallIntent 2.54f, and 2.51f is probably the arc launch. Nothing ties these numbers together except that someone typed the same literal twice. Fire (11), Axe (2.9f) and the torch intents (-1, -2, whose doc comments describe their relative order) have the same problem. I'll gather every value into one static class of named constants in the Intents namespace. Both the intent overrides and the resolver registrations will reference it by name. That makes the global ordering readable in one place, and a resolver can no longer silently mismatch its intent.

The values must stay exactly the same, otherwise resolution order changes. Several intents share -4, and PlantSelfIntent shares 3.75 with the other plant intent. Those ties are kept on purpose through distinct or shared names. Files that register resolvers need the Intents using directive added. A test should check that each resolver priority equals the corresponding intent's Priority, and that the relative order is unchanged.